The internal members of the core PDF file class have names that say nothing about what they do. The method that loads a page sounds like test tooling. The catalog, document info, encryption dictionary and parser accessors have unrelated names. The full, begin, end and incremental save routines have names that do not suggest saving. Every caller in the document, page collection and portfolio code has to be read closely to follow what happens. The members should be named after what they return or do, so the load and save paths read plainly. Behaviour must not change.

The public `ExtractPage` forwards to an internal method called `TestToolbox`, passing `extendedLoad` as false. That method asks `parser.LoadPage(pageNumber, true, extendedLoad)` for the page dictionary and wraps it in a `PdfPage`. The page-import loop in the document class calls the same method with true. Nothing about it is test-related. The four getters hand out the catalog, the info dictionary, the encrypt dictionary and the `PdfFileParser`, but they are called `ReduceConfig`, `FindTreeNode`, `ClearVector` and `SelectWindow`. The save family is just as opaque. `ConnectResource` writes the header and objects for a whole file. `HideAssembly` prepares a write context, starting a new file when the first object number is 1 and appending otherwise. `EnableClient` writes the info object and the trailer. `ClearXmlFile` appends an incremental update after the old `%%EOF`.

The cause is only naming. The bodies already do the right thing, so the fix is a pure rename. I will use `LoadPage`, `Catalog`, `Info`, `EncryptDictionary`, `Parser`, `Save`, `BeginSave`, `EndSave` and `SaveIncremental`. `LoadPage` matches the parser method it delegates to. The save names pair naturally: `BeginSave` returns the context and `EndSave` consumes it. I considered making the getters public or folding the begin/end pair into one call, but that would change the API surface and the control flow. The goal here is readability with no change in behaviour. Bodies, signatures, parameter order and visibility all stay as they are.

Callers elsewhere must change together. In the document class, page import calls the loader with true. Optional-content import reads `OCProperties` through the parser. The version and extension properties read and write `/Version` and `/Extensions` on the catalog and fall back to the parser's `PdfVersion`. The page collection takes `/Pages` from the catalog and uses the parser's `Pages` list when a parser is attached. The portfolio class updates its version, extensions and `/Names` on the catalog, sets `/PageMode` to `UseAttachments` and calls the full save. Other callers of the begin/end and incremental save methods probably exist and need updating too. The accessor through which the document reaches the file is itself oddly named `SearchNetwork`. I leave it alone here and note it for a later look.

The main edge case is anything that binds by name rather than at compile time. The old name `TestToolbox` suggests that test assemblies reached it through internals visibility, or possibly through reflection. I need to search the test projects and any string-based lookups for the old names before relying on the compiler alone.

Tests should pin down that behaviour is unchanged. A page extracted via `ExtractPage` should still load with `extendedLoad` false, and imported pages with true. A full save must still produce a readable file with the same catalog `/Version`. An incremental save must append after the original bytes and end with a trailer and `%%EOF`. Portfolio saving should still emit `/PageMode /UseAttachments`.